The move-info constructor's parameter names no longer say what they do. `playerIdxToHide` holds a yes/no value, not a player index, and it really decides whether the card is discarded instantly. `isFlipped` really decides whether the move is shown to the local player, and `moveDescription` is just the text description. Every card that builds move info passes these by name, so the misleading names spread through the card code and invite wrong values. The names should match what each value means. The move info each card produces, including for the Princess case, must stay exactly the same.

In this card's discard handling, three branches build a `MoveInfoConfig`: the Princess case, the general case, and the targeted-player case. Each passes `isFlipped: false`, `playerIdxToHide:` set to whether the source player is a local human other than `action.PlayerId`, and `moveDescription:`, followed by an entry array passed by position. The constructor's parameters are being renamed to `showForLocalPlayer`, `instantDiscard` and `description`. Because this file uses named arguments, it will stop compiling until it uses the new names. The other card classes need the same update.

I keep named arguments and do not switch to positional ones. The boolean pair is easy to swap by accident, and the names are the only thing showing which flag is which. The trailing entry array stays positional. That is allowed because the named arguments before it are in their declared positions, so the constructor's parameter order probably must stay the same. The values must not change: `false` for the first flag, and the same `IsLocalHuman(sourcePlayerIdx) && sourcePlayerIdx != action.PlayerId` expression for the second. Only the labels change.

The targeted branch builds a `MoveInfoEffectEntryConfig` with five arguments and no text. That call needs the `text` parameter on that entry type to default to null. I still need to check how a null text is rendered downstream. I also need to search the whole project for any remaining uses of the old parameter names, including scene or UI code that reads the config's fields. For testing, the project should compile. A check should confirm that discard moves by a local human against another player still produce the same flags and description as before, in both the Princess branch and the normal branch.